Across the project, source files import DevExpress namespaces they never use, many of them internal ones such as Native, Model, Layout and Internal. This adds noise and ties the code to DevExpress internals that can move between versions. Those stray imports should go, with the build and behaviour unchanged.

This file imports DevExpress.XtraPrinting.Drawing, DevExpress.XtraRichEdit.Layout, DevExpress.XtraCharts.Native and DevExpress.XtraRichEdit.Model. They probably came in through IDE auto-import and nothing in the file needs them. The Native, Model and Layout namespaces are internal DevExpress plumbing, so keeping references to them makes upgrades riskier. I only drop usings that nothing resolves through. DevExpress.XtraCharts, DevExpress.XtraEditors.Controls and the DataSet and DateTime aliases stay. I am not reorganizing the import block, because a sorted or grouped rewrite would make the review noisier.

The edge case is a type that only resolves through one of these namespaces, or a simple name that is ambiguous with another imported namespace. The compiler catches the first. I do not need to check for the second, because in C# a simple name that is ambiguous between two imported namespaces is already a compile error, so removing an import cannot quietly change which type a name binds to. The same cleanup applies across the other files. The check is that the solution builds with no new errors and the existing tests still pass.